The paged list of workflow snapshots takes its total from the repository count and then converts it by hand before building the paged result. The count should already come back as the long the paged result expects, so no conversion happens at the call site.

Right now the list method in this service asks `_repository.GetCountAsync` for the total. It passes the keyword, parent, workflow, department, business-type, latest and snapshot filters. It then casts the result to long in a local `count` and hands that to `PagedResultDto<WorkFlowSnapshotDto>`. The cast suggests the repository returns a narrower type, probably int, while the paged result wants a long. That makes every caller repeat the conversion. It also caps the count at the narrower range inside the repository.

I am changing the repository count method, and its implementation, to return long. That means changing its signature in the other files. Then the service passes `totalCount` straight through and the extra local goes away. Keeping the cast here and only widening the repository would still compile. But it leaves a redundant conversion that hides whether the types match. I still need to check the other callers of `GetCountAsync`, because any that store the result in an int will break once it returns long. A test should check that the paged result's total count equals the repository count for a filtered query, and that the items come from `MapToGetListOutputDtosAsync`.